The "is output" checkbox on the input editing form does not reliably stay in sync with the IsOutput value of the bound input. Ticking or unticking it should update the input straight away, and loading an input should show its current state correctly.

Right now chkIsOutput is bound through bisInput to "IsOutput", but the binding targets the CheckState property of the CheckBox. CheckState is an enum with Unchecked, Checked and Indeterminate. IsOutput is probably a plain bool, so formatting and parsing have to convert between a bool and a three-state enum. That conversion probably fails or gets skipped, which leaves the box out of sync with the data. The binding already has formatting enabled and uses OnPropertyChanged.

The cleaner fix is to bind to Checked, which is a bool and lines up directly with IsOutput. I'm not adding a Format/Parse handler or changing the model to expose a CheckState, because Checked is the obvious two-way target for a bool. The other binding settings, the location and the name stay as they are. I'll still confirm that IsOutput really is a bool and not a nullable. A nullable would be the one case where CheckState and its Indeterminate value make sense.

A check should cover three things. Toggling the box updates IsOutput on the bound object right away. Setting IsOutput in code and refreshing the binding updates the box. Switching bisInput to another item shows that item's value.